The character-stats tests keep the damage-strength rule in a test of its own, DefenderAnswersTheStrengthForEachDamageType. It builds a bare "Germaspora" GameObject with a CharacterStats just to set and read back a resistance table. The party-member test already has a fully set-up CharacterStats and already checks one resistance. The extra fact adds setup without covering anything new, and it splits one rule across two places. I want the rule checked on the party member that is already built, with the same cases (Weak, Strong and the untyped neutral case) still pinned down, and the file header updated to match.

Right now the file has two facts that touch resistances. PartyMemberStatsComeFromLevelAndEquipment equips Galina's armour and asserts that defendType.GetDefendStrength answers Strong for blunt. DefenderAnswersTheStrengthForEachDamageType then makes a fresh GameObject named "Germaspora" and adds a CharacterStats. It sets blunt to Strong, cutting to Weak and piercing to Strong on its defendType, asserts each, and asserts that DamageTypes.none gives Neutral. That second fact only needs a CharacterStats that has a defendType, and the first fact already has one. This matches the wider tidy-up in the other test files, where small one-off facts and hand-built setups are being folded into the scenarios that already exist.

My plan is to fold the second fact into the first. I put the cutting and piercing cases right after the existing blunt assertion. I set galina.defendType.cutting to Weak and piercing to Strong, assert both back, and assert that none is Neutral. Blunt does not need setting again, because the armour has already made it Strong and that is asserted just before. This keeps every case the old fact had: Strong, Weak and untyped-neutral. I also add a sentence to the fact's comment saying that an attack meets the resistance to its damage type and that an attack of no type is neutral. The header comment changes so that the damage-strength rule reads as part of the party-member stats rather than a separate item.

I prefer this to keeping a standalone fact built on the shared setup, because the only thing the separate fact added was its own object. The edge case to watch is order. After these lines the test equips "Chaleco", and the existing comment says the armour changes the resistance it names and gives back its own when it is replaced. If I overwrite cutting and piercing by hand, a later equip or restore might interact with those fields. The existing assertions after the equip only check defense, hp, attack and the ultimate unlock, so they should not notice. Still, I need to confirm that equipping Chaleco does not itself assert on, or depend on, the cutting and piercing entries.

Apart from deleting the old fact, nothing else in the file needs to change. The Germaspora object existed only in that fact. Other files change alongside this one, but they are separate cleanups and nothing here depends on them.

After the move, the test should still fix each strength value the rule can return for a typed attack, the Neutral answer for DamageTypes.none, and the Strong for blunt that comes from the armour. All of that should sit in one fact whose setup is a real party member.